The performance test toolbox plugin's user control has event handler names that no longer match what they handle. The load handler is still named as if it belonged to a form called "Toolbox", though the control is PluginUserControl. The handler for the logs toolbar button is named as a check item's CheckedChanged event, though it is wired to a large button's ItemClick. A few spots also carry redundant parentheses, throwaway locals, or needless casts. This misleads readers and makes the code harder to maintain. The wanted outcome is a behaviour-neutral cleanup where handler names describe what they actually handle.

The control's Load event is wired in the designer to ToolboxForm_Load. That name suggests a form, but the designer sets Name to "PluginUserControl". The logs handler, barCheckItemLogs_CheckedChanged, takes ItemClickEventArgs and is hooked to barLargeButtonItemLogs.ItemClick. So the name implies a check item and a CheckedChanged event that are not involved. The body only opens the debug log dialog through FoundationDialogStarter.ShowLogFilesDialog. I'll rename them to PluginUserControl_Load and barButtonItemLogs_ItemClick, following the usual Element_Event convention. I'll update both subscriptions in the designer file in the same step, or the build breaks.

While I'm here I'll tidy small things that don't change behaviour. In the load handler, the firstSettings local only carries Items[1] into EditValue, so I can assign it directly. The bounds check that Items.Count is at least 2 stays in place. The start handler's doubled parentheses around the _testMan.Tests != 0 check can go. In the settings combo handler, sender is cast to ComboBoxEdit a second time to set SelectedIndex, but `edit` already holds that same control and is passed on in the recursive call. Using `edit` removes a redundant cast. I should confirm `edit` really is that cast of sender earlier in the method, so nothing changes if sender were something else. Similar cleanups in neighbouring files, such as the span logging, the separator length, Enum.TryParse, and a renamed local path, follow the same spirit.

I chose direct renames over adding wrapper methods because these handlers are private and only the designer refers to them. Still, I need to check for reflection or string references to the old names before I'm done. For testing, the point is no regression. Loading the control should still select the second settings entry and call OpenXml(true) when at least two items exist. Clicking the logs button should still open the debug log dialog. The start button should keep its guard on a nonzero test count.